In SourceV4's schedule lookup, the local for the first active schedule is named `first_schedul`, which looks like a typo and sits oddly next to `first_scheduling`. The name should read properly so the code is easier to follow. Behavior must not change.

The method takes the two lists from List(dt) and keeps the first item of each: `first_schedul` from `scheduled` and `first_scheduling` from `scheduling`. From those it works out `remain` and `arrival`. The switch then returns the active schedule together with whichever wait is shorter. With neither wait it returns the time until midnight, and a tie goes to arrival. The truncated name makes the pair hard to tell apart. I'll rename it to `first_scheduled` so it matches the `scheduled` list it comes from. The switch has several uses, and every one has to change with it, including both sides of the `r < a` ternary. Otherwise the code won't compile.

This is purely local, so no callers or public members change. In the same pass I'm renaming `current` to `now` where PlayerV4 calls Find, because it just holds DateTimeOffset.Now. Existing tests of the returned schedule and wait are enough. One should still pin down the tie-goes-to-arrival case and the midnight fallback, to show nothing moved.